The code that reads the six heating and cooling setpoints before opening FormTimeprogram uses locals named Seat3 through Seat8. Each one holds a scaled temperature, so the names say nothing about the value inside. Similar blocks elsewhere in the project have the same problem under other names, such as temp1–temp6, switchfrequency–switchfrequency5 and t–t5. Readers have to match each index against the static field it feeds to know what they are looking at. I'd like the locals to name the setpoint they carry, the same way in every copy, with no change in behaviour.

Right now the block reads m100Variables[3] through [8]. It calls GetInt64 with ValueSelection.Detailed and ValueTransformation.None, casts each result to short, and stores it in an Int16 local called Seat3, Seat4 and so on up to Seat8. Each local is then converted to double, divided by 100 and assigned to one of FormTimeprogram's static fields: daycomfortheatingtemp, nightprecomfortheatingtemp, depressioneconomyheatingtemp, daycomfortcoolingtemp, nightprecomfortcoolingtemp and depressioneconomycoolingtemp. The name "Seat" only repeats the slot index and is unclear in this context. The actual meaning of each value is only visible one line later, in the field it feeds.

Nothing is wrong with the behaviour. This is purely about readability and consistency. The same six reads appear in other files under different local names: temp1–temp6, switchfrequency–switchfrequency5, and t–t5. The switchfrequency name is actively misleading for a temperature. I'll name each local after its setpoint: dayHeating, nightHeating, depressionHeating, dayCooling, nightCooling and depressionCooling. The cooling names mirror the heating ones, matching the existing comment that cooling follows heating in the same comfort, pre-comfort, economy order. I'm deliberately not pulling the six reads into a helper or a loop over indices 3..8. The copies differ in ValueSelection, ValueTransformation, out-parameter names and local types (Int16 here, long or Int64 elsewhere). Unifying them would be a behavioural refactor, and I don't want to risk that in a rename.

Every cast, index, argument and scaling stays exactly as it is. In particular the (short) cast must remain. It is what turns a raw 65486 into -50 and so -0.5, instead of 654.86, as the comment above the block explains. The comment about slots 0 to 2 being ignored also stays true. The only risk is a mismatched rename, where a local is declared under one name and read under another, or two locals get swapped. The compiler catches the first mistake. For the second, I need to check by eye that each name sits next to the field it feeds.

The same rename applies to the other files that repeat this block, so that all copies read the same. There are probably more copies beyond the ones I've already looked at, so I'll search the project for other assignments to these FormTimeprogram static fields. The new names don't clash with anything nearby as far as I can tell, but each method still needs a check for existing locals with these names before I commit to them.

Since behaviour doesn't change, a test should confirm the mapping stays intact. Raw values of 2150 and 65486 at indices 3 through 8 should still produce 21.5 and -0.5 in the matching static fields, each index landing in its own field and none swapped.